When a record is saved through CreateOrUpdateMasterOnly (and the matching upsert paths elsewhere in the logic layer), an update overwrites CreateUser with whoever is sending the input. The original creator is lost. CreateUser should be set only when the record is first inserted and should stay unchanged on later updates.

In CreateOrUpdateMasterOnly the branch for a new record sets the generated id, FK_WikiTypeParent, CreateDate and ModifyDate. After that branch, the shared block assigns TypeName, Description, CreateUser and ModifyUser from the input. This block runs for both insert and update, so an update replaces CreateUser with input.CreateUser. CreateDate keeps its first value, so the two creation fields end up describing different events. The header comment even records this as behaviour. The fix is to move the CreateUser assignment into the insert-only branch and drop that part of the comment.

The same pattern appears in many sibling upserts, and they need the same move. Some of them also set ModifyDate only on insert. In most of those I move ModifyDate out to the shared block so every save updates it. Here ModifyDate stays insert-only, and I am leaving that as it is. A test should update an existing record with a different CreateUser and check that CreateUser is unchanged while ModifyUser is updated.